The category buttons on this sales screen open the newer category-items page, not the established Pcategoryitems page that the other sales screens are also going back to. Both handlers should open Pcategoryitems, with the same option and item-selection behaviour, so the screens behave consistently.

Right now two button click handlers each build a PcategoryitemsNuevo. They hook its ShowOptions and SelectItem events to pcategory_ShowOptions and pcategory_SelectItem, then set it up from the clicked Button. The sibling screens are going back from their "Nuevo" dialogs to the established ones: WMesas, Pcategoryitems and WEmple2. This file should follow. Since both classes expose the same events with DialogEventHandler, I only need to swap the type in both places. The event wiring and the rest of each handler stay as they are.

The file also imports DorriTix.Helpers and DorriTix.Services. Those imports were probably only there for the newer page, so I want to drop them. Before I do, I need to check that nothing else in this file still uses anything from those namespaces.

A test should click each button and confirm three things. A Pcategoryitems page opens. Picking an item still reaches pcategory_SelectItem. The options still reach pcategory_ShowOptions.